The project information assembly does not compile. One of the partial files of nmProjInfoCls defines members that other partial files of the same class already define, which gives duplicate-member errors. Its using directives name namespaces that no built file declares, and one of them names the nmProjInfoHelper class as if it were a namespace. The model-set comparison also calls nmProjInfoHelper.GetDataFilesDictionary with parameter names the helper does not have. The file needs to build cleanly beside its sibling partials, so that change detection between two project states works again.

This partial of nmProjInfoCls holds three groups of members. The first is the block that assigns IDs in the shared synchronized task's parameters, with its DifferencesList holder for ModelParams and SynParams. The second is the model-set comparison behind HasProjectChanged. The third is a long tail that starts with the nmIndexes check for nmProjInfoElemType. The first group is repeated in nmProjInfoCls.13.cs and nmProjInfoCls.3.2.cs, and the tail in nmProjInfoCls.3.2.cs and nmProjInfoCls.4.2.cs. Because these are partials of one class, the copies collide. I could delete the duplicate blocks outright, but the sibling partials are already being fenced with #if false and a comment saying where the live copy is. I will do the same here, so the blocks stay readable and easy to compare, and the comment explains why each one is off.

The using directives need the same care. nmSharedConst.nmConstText.nmProjInfo, nmSharedConst.nmParamInfo and nmSharedConstText.nmUtilityAll are declared by no built file, and nothing I keep uses them. using nmProjInfo.nmProjInfoHelper is an error because nmProjInfoHelper is a class. The kept code already calls it by its full name, nmProjInfoHelper.GetDataFilesDictionary, so I fence that directive too instead of turning it into a using static.

The one real edit is in the model-set comparison. It passes inFiles, outFiles, useFileID and addIndex, but the helper takes bIn, bTransfer, bOut and sort. I will pass bIn, bTransfer and bOut as true and sort as false for both the old and the new project. The comment above that code expects one dictionary of all model files keyed by file ID. I still need to check that the helper really keys by file ID, and whether including transfer files changes which files count as matched. Elsewhere nmProjInfoHelper becomes partial, and its repeated halves are fenced the same way. A test should pin down that the assembly builds, that HasProjectChanged reports no change for identical projects, and that it does report a change when a data file is added, removed or renamed under the same ID.